The in-arena soccer PAK translator no longer builds against the current football aggregators. Names it uses are now ambiguous, and the play-time calculator's call shape has changed. The translator should build again and keep producing the same ALTAVAN PAK output for a recorded match, such as scorer names rendered "Surname, Name", so in-arena publishing keeps working with the newer aggregator library.

Today the PAK translator's constructor asks `playTimeCalculator.CalculatePlayersPlayTimes(FixtureId, lastActionTime, false, tId)` for each team. The third argument is a plain `false`. The aggregator library has moved under it, and the sibling model translator now needs `TeamId.TeamOne`, `PhaseType.ExtraTime`, `PhaseType.Shootout` and `CardType.SinBin`. That same translator gets a `Phase` alias pointing at `QuadeTra.LiveStats.Football.Aggregators.Phase`. So this file probably also sees two candidate `Phase` types, and `Action` probably clashes with `System.Action`. I'll resolve both with using aliases at the top rather than fully qualifying every reference. That keeps the body untouched and matches how the sibling translator handles it. `Action` maps to the ActionLog `Actions.Action` and `Phase` to the aggregators' `Phase`.

For the play-time call, the third parameter evidently no longer takes a `bool`, so I'll pass `null`. I still need to check the calculator's new signature to confirm that `null` means the same as the old `false`, most likely "no extra restriction". Otherwise player minutes in the PAK would quietly change. A test should replay a recorded match through the aggregators and run `PakTranslator.Translate`. It should then assert that the ASCII bytes contain the expected scorer text, "S9, N9", alongside the equivalent XML checks.